Auto-mapping can only reach `Map` by casting an `IMapping<T>` to `IMappingIntermediate<T>`. A mapping that does not implement that interface fails at runtime instead of at compile time. `Map` should be callable on any `IMapping<T>` without casts, so the compiler checks it.

Today `PerformAutoMaps` iterates `AutoMapHelper<T>.AttributeProperties` and then the relations. For each one it casts the incoming `IMapping<T>` to `IMappingIntermediate<T>` and calls `Map`. That cast hides the real contract. The method accepts any `IMapping<T>` but quietly needs the other interface. If an implementation lacks it, the `InvalidCastException` is caught and rewrapped by the surrounding try/catch as if the attribute or relation itself were bad, which misleads whoever reads the error. The `If` method in the mapping class has a similar forced cast on `new Skipper<T>(this)` in its conditional.

I'll make the interfaces line up so `Map` is reachable from `IMapping<T>` itself and `Skipper<T>` fits where `IMappingIntermediate<T>` is expected. Then both casts go away. I'm not adding a type check before the cast, because that would keep the hidden dependency. Every implementer of the interfaces, and `Skipper<T>` in particular, still needs a look to confirm it still compiles. A test should auto-map a type with both attribute properties and a relation through a plain `IMapping<T>` and check that both get set. It should also check that `If(false)` still skips exactly one call.